Several weapon classes carry identical copies of the code that draws the skinned third-person model and the first-person view model. That code sets the cube map, bones, view and projection on the third-person model, and positions the view model at the gun bone. Because each copy has to be edited by hand, the copies can drift apart. I want one shared implementation that every weapon uses, so that changes to weapon rendering happen in one place and every weapon renders exactly as it does now.

In this weapon, the Draw override bails out when drawFlag is false or drawIndex2 is negative. It then fetches the bone matrices from DrawInfo, grabs cube map 0 from the level, and walks the meshes of either model2 (when Upgrades > 0) or model. For each mesh it sets EnvmapTexture only when a cube map exists, then sets Bones, View and Projection, bumps GameMgr.drawPrimitivesCount and draws. DrawView checks drawInfoIndex, pulls the worlds array, builds a fixed offset and rotation times worlds[3], and draws viewModel with World, View and Projection. At least one other weapon has a copy of this code that differs only in which model it passes.

I'll move both bodies into protected helpers on the weapon base class. DrawSkinned takes the model and draw index. DrawViewModel takes the view model and reads drawInfoIndex from the base. The upgrade choice stays at the call site as a model argument, so the helper doesn't need to know about Upgrades. The drawFlag and drawIndex2 guard stays in the caller, because drawIndex2 seems to be per-weapon state. Hoisting the guard could be a later step once I've checked the other subclasses. Order of checks, the null-bones and null-worlds early returns, the conditional cube map set, and the primitive counter must behave the same. A test or visual check should confirm that the upgraded weapon still shows model2, that nothing draws when drawFlag is false or the index is negative, and that the view model lands at the same gun-bone offset.